"Briridor" has spread across the codebase where "Linha" (row/line) belongs. It shows up in the grid attribute property names, in local variable names, in comments and even in a user-facing message about "linha digitável". We want "Linha" restored everywhere so the code reads correctly and users see proper Portuguese.

In this DDA screen, the grid attributes set Quebrar_Briridor_Header and Quebrar_Briridor_Row. After a refresh, the focused boleto is re-located with a local named intBriridor. LocateByValue returns that handle, and FocusedRowHandle is set only when the handle is zero or more. "Briridor" is not a word. It clearly stands where "Linha" should be, as in "Quebrar_Linha" and "linha digitável". The property names come from ExtGridView.GridView_Atributos, so the shared type's properties have to be renamed to Quebrar_Linha_Header and Quebrar_Linha_Row. Then every initializer across the projects needs to be updated at the same time, or the build breaks.

For this file, the fix is purely a rename. I use Quebrar_Linha_* in the initializer and intLinha for the located handle. The values assigned stay the same, as do the >= 0 check and the comment about negative handles. A build of the whole solution is the main test. It should confirm that no reference to the old property names remains. Besides that, I'll grep for "Briridor" and "briridor" in strings and comments to catch leftovers.